On the main menu, the pause page's exit button asks the player to confirm leaving the world. Pressing OK in that box does nothing: the player stays on the menu, when they should leave the world and land on the world list. The game's boxes offer only OK and Cancel, but the code that opens the box probably expects a Yes or No answer, and OK is never read as Yes. Confirming must work. Separately, there are no tests for the maintenance page, the offline notification dialogs, or the pause page's continue and exit flows, so a breakage like this goes unnoticed.

The dialog-result enum has Ok (with OK as an alias), Cancel, Yes, No and Close. Yes and No are separate members after Cancel. Every message box the game shows has only an OK and a Cancel button, so a caller that asks a yes/no question and checks for Yes never gets it. The pause page's exit confirmation is probably such a caller: the box closes on OK and the world is never left.

I could change that one caller to compare against Ok, or give the game's box real Yes and No buttons. The first leaves every other yes/no caller with the same trap. The second means UI work for a distinction no screen needs. Instead I make Yes an alias of Ok and No an alias of Cancel, the same way OK already aliases Ok. Then any caller written against Yes/No reads the two buttons correctly without being touched. A comment on the enum will say why.

Aliasing has side effects. Close has no explicit value, so it now takes the value after Cancel, which is the slot Yes used to hold. Anything that stores or sends these values as numbers needs a look. Any switch with both an Ok case and a Yes case, or both Cancel and No, becomes a duplicate label and will fail to compile, so I need to search for those. Code that tells Ok and Yes apart can no longer do so, which I think is fine because no box offers both.

The tests go beside the existing main-menu screen tests. The first gives the server the Inactive and Maintenance notifications and checks that the maintenance page appears. With only Inactive, it starts the app and checks that a disconnect dialog becomes the active state within 20 of the runner's units. The second enters the map, exits to settings, goes home, and taps continue on the pause page, expecting the map again. It then repeats the route, taps exit, accepts the message box with OK, and requires a new main-menu state showing the world-selection page. That last step is the one the enum change makes work.